Some test names in the coin tests start with a job-number prefix such as Job15_ through Job18_. The prefixes are leftover planning labels that mean nothing to someone reading test output. The tests should be named only for the behaviour they check, so failures read clearly and names stay consistent with the other tests.

Four test methods in CoinTests carry a numbered prefix (Job15_, Job16_, Job17_, Job18_) in front of an otherwise descriptive name, for example Job17_AllEnergyOpensTheGateThatTurnsTheBallIntoThree. The rest of each name already states the behaviour: coins adding currency, energy orbs adding energy and coins once, the multi-ball gate, and the rotating lit lights. The prefix only ties the test to an outside work list, and that label goes stale and clutters test reports. The fix is to drop the prefix and keep the descriptive part as is. I considered putting the number in a trait or comment, but nothing here needs it, so removing it is simplest.

The bodies stay unchanged, so behaviour and coverage stay the same. Other test files probably use the same prefixes and should be renamed the same way. I also need to check that no test filter, script or documentation matches on these exact names. After the rename, the suite should still build and every renamed test should still be discovered and pass.